The Talon Bow's ordinary full-pull shot currently takes no arrow from the inventory. That is a bug. Only its special projectile attacks should conjure their arrows for free. A normal draw-and-release should use up one arrow, like any other bow, so ammunition still matters.

The UseAmmo prefix in TalonAmmo only asks two things. Is the attack a Projectile, and is the weapon the Talon Bow (TalonBow.IsOursFast)? If both are true it nulls ammoItem, clears s_ammoItem and skips the original. The bow's plain shot is also a projectile attack, so it never spends an arrow. The HaveAmmo and EquipAmmoItem passes, however, already depend on s_free, which is raised while one of the special projectile attacks runs.

The fix is to gate UseAmmo on s_free too, so that the free-ammo state is decided in one place. I could instead check the attack type or the skill that triggered it, but that would copy the knowledge of what counts as special into a second place. I also need to reword the class comment to say that UseAmmo takes no arrow "then". A test should fire a full pull with 20 ArrowWood and expect 19 left. It should also check that a volley does not reduce the stack. I still need to look at where s_free is cleared, so it cannot leak into a later normal shot.